The scroll-bounds logic in VerticalScrollable is hard to read because its local variables have misleading names. The viewport's height is stored as something that sounds like a panel count, and the snap-back target is called `bg`. I want these locals renamed to say what they hold, so the overscroll handling can be understood and maintained. Scrolling behaviour must stay exactly as it is.

The update step moves `rectTransform.anchoredPosition` by `_deltay`, then reads `viewport.rect.height` into `panelsPerScreen`. That value is a height in layout units, not a number of panels. If the position goes below 0, or above `sizeDelta.y` minus that height, the code zeroes `_deltay` and lerps toward a clamped target with factor 0.1. On the bottom side it also invokes `OnHitBottom`. The target vector is named `bg` in both branches, and the clamped upper limit is called `rectHeight`, though it is really the maximum scroll offset. None of this is wrong. It just misleads whoever reads the overscroll logic.

I'll rename the locals to `viewportHeight`, `targetPosition` and `maxScrollY`. Expressions, comparisons, the clamp from 0 to positive infinity, the 0.1 lerp factor and the `OnHitBottom` call all stay as they are. I'm limiting this to renames rather than pulling the two branches into a shared helper. That keeps behaviour identical and the change easy to review. Similar naming cleanups are going into the scroll wheel, pointer and bubble scripts in the same pass. Since nothing observable changes, there's no new test to write. A check that overscroll still snaps back at both ends, and that `OnHitBottom` still fires, would confirm nothing shifted.